The settings test sets the BGM slider's value directly instead of dragging it as a player would. It therefore never checks that the slider actually responds to input and feeds the volume through. The test should drive the upper slider by a real drag from its middle to a quarter of its length, then check the saved BGM volume and the playing music.

Right now the test finds the two sliders, picks the upper one by world y, and writes 0.25f into its value. That only proves the value-changed handler updates SoundSettings.BgmVolume. It says nothing about whether pointer input reaches the slider, so a blocking overlay or a broken handle would go unnoticed. The harness is getting a "drag x1 y1 x2 y2" command that parses invariant floats and calls UIHost.Drag. That lets me press and release at real screen points.

I take the slider's world corners from its RectTransform, start at the centre of corners 0 and 2, and end at a quarter of the width along the same y. I format the command with FormattableString.Invariant so decimal commas in some locales don't break parsing. I assume world coordinates match the screen points the drag command expects. That probably holds for a screen-space overlay canvas but still needs a check. The exact assertion of 0.25f is only reliable if the drag maps cleanly to that fraction. The existing checks on the playing bgm_home source stay as they are.